The data-access adapter still casts every table name to string wherever it reads one from the table-name holder (oTableName), for example in the voucher query, the cabinet stock update and the voucher and detail inserts. Those table names are meant to be plain strings now, so the casts are just noise, and they could hide a real type mismatch until runtime. Every place in this adapter should use the table names directly, as typed values. The SQL that gets built and the tables that get written must stay exactly the same.

Right now the adapter reads table names such as tbl_c_chungtu, tbl_s_chungtu, tbl_dmkhocp, tbl_c_pstonkho and tbl_c_pshdxn from oTableName, and every read has an explicit (string) cast. The query method near the top uses CheckKetChuyen(strThangLV) to pick between the current and the archived voucher table, casts the result, and concatenates it into a select that joins the cabinet table. CNTonKhoTuTruc builds an update on the stock table the same way. The insert path passes cast names to PgInsert for the voucher header and the inpatient detail rows.

The casts probably date from a time when oTableName's members were not typed as string. The work in the other files makes those members plain strings, so here I only drop the casts and read the members directly. I don't want to replace them with ToString(). That would throw on a null member where a cast or a direct read does not, and it would still hide what type the member really has. Reading the member directly lets the compiler confirm that each one is a string. If any member I touch is not a string yet, assigning it to s or strTableKhoCP, or passing it to PgInsert's table parameter, becomes a compile error instead of a runtime surprise. So I need to check how oTableName is declared before trusting the change.

For edge cases, a null table name behaves the same as before. A cast of null and a direct read of null both give null, and concatenating it gives an empty segment. So the broken-SQL behaviour in that case doesn't change, for better or worse. The CheckKetChuyen branch and its condition stay as they are. Any other uses of oTableName in this file that still have casts should get the same treatment so the file is consistent, and the other files that read these names probably need it too.

A test should confirm that the built select still targets the current voucher table when CheckKetChuyen returns false and the archived one when it returns true. It should also confirm that the stock update and both inserts name the same tables as before. The project building cleanly with no casts left is itself part of the check.